This AAC decoder descriptor no longer matches the model library. The capability and sample-format enum members it refers to have been renamed, so it fails to build alongside the aac_fixed and aac_latm descriptors it mirrors. Its two enumerated options, dual_mono_mode and channel_order, are still written as long untyped definitions with string defaults, unlike the other descriptors. I want the descriptor to compile against the current model and to express both options the same way other enumerated options are expressed. The names, descriptions, defaults, ranges, flags and listed values must stay exactly as they are today.

Today the descriptor sets its capabilities as GeneralCaps.Dr1 combined with GeneralCaps.Channel_conf, and lists SampleFormats.Fltp as its single sample format. The model now spells these members DR1, ChannelConf and FLTP. The sibling aac-family and mp3-float descriptors are moving to those names as well. This is a mechanical rename: the capability set and the single planar-float format stay the same, only the identifiers change. I keep the note that the set matches aac_fixed and aac_latm, because that is still true.

The larger part is the option table. Each option is currently a bare OptionDef filled in through an object initializer. It sets Type to OptionDefType.Int, gives the default as a string, and builds the known values as an array of OptionKnownValue with string values. Other descriptors, such as h264_qsv, already declare enumerated options with OptionDefEnum and an EnumValueCollection of integer values. I am switching to that form so the value type is carried by the definition class rather than by a Type field and stringly typed numbers. I pass the constructor arguments positionally, in the order name, description, default, flags, min, max, enum type and then values. Because they are positional, the parameter renames happening in h264_qsv do not touch this file. I pass null for the enum type, as h264_qsv does, so the definition is driven entirely by the listed values.

The edge cases are in preserving the exact data. dual_mono_mode keeps default -1, min -1 and max 2. Its values must stay in declaration order, not numeric order: auto -1, main 1, sub 2, both 0. channel_order had no minimum before, so I pass null for min rather than inventing 0. It keeps default 0 and max 1. Its first value is named plain "default", not the escaped @default form that an enum member would need. Each value entry in the collection takes a flags argument. I give every entry ConstFlags1, the same flags as the option itself. The old OptionKnownValue entries carried no flags of their own, so I still need to check how the collection uses per-value flags. The explanatory comments about ordering and the "default" name go away with the old initializer. The tuple form makes the order plain, but I have to keep that order.

Beyond this file, every descriptor that still uses Dr1, Channel_conf, Fltp, Flt or the older long AV_CODEC_CAP_ and AV_OPT_FLAG_ names has to move to the new members. Some of those files import Emby.Ffmpeg.Model.Extensions and probably no longer need it. I should also confirm that nothing reads OptionDefinitions here expecting OptionDef.KnownValues strings rather than the enum collection.

A test should pin down the following for this decoder. The general caps equal DR1 plus ChannelConf, the threading caps are None, and the sample formats are exactly FLTP. dual_mono_mode has default -1, range -1 to 2, and the four named values with their numbers in the stated order. channel_order has default 0, no minimum, maximum 1, and the values "default" = 0 and "coded" = 1 with their descriptions unchanged.